In the actual cost allocation process form, the overrides that fetch defaults and new parameters declare a result variable, assign it a placeholder value, and then overwrite it right away. Code analysis warns about these dead assignments. The methods should be tidied so they read plainly, with no change in behaviour.

Right now adapterGetDefaults starts retVal as false and then overwrites it with adapter.GetDefaults() before anything reads it. adapterGetNewParameters starts retVal as true, calls clearFilters, assigns adapter.GetNewParameters() to retVal, and returns it. The starting values are never observed, so they are dead stores that a reader has to think through and that analyzers flag. In the first method I will initialise retVal directly from GetDefaults(), because it is still needed after loadParams runs when ReportParmsView.dataView has rows. In the second method nothing else happens after the call, so I will return adapter.GetNewParameters() directly and keep clearFilters ahead of it.

The order of calls has to stay exactly the same: clearFilters still runs first, and GetDefaults still runs before the row count check. No other code needs to change. A test only needs to confirm that each method still passes through the adapter's return value and that filters are cleared before new parameters are fetched.